The module still declares ShellExecute and GetTickCount as raw Win32 imports. ShellExecute uses the ANSI entry point, so file paths with non-ANSI characters may not open correctly. Both rely on P/Invoke for work that .NET already does. I want both replaced with managed equivalents. ShellExecute callers must still open a file with its default handler, and GetTickCount callers must still get millisecond tick readings.

Right now ShellExecute binds to ShellExecuteA in shell32.dll, and GetTickCount binds to kernel32.dll. ShellExec passes 0 as the owner window and empty parameters and directory, and it ignores the return value. So the only argument that matters is lpFile. Keeping the ANSI import means file names go through the ANSI code page, and the module also stays tied to native declarations.

My plan is to keep both names and signatures so no caller has to change, and implement them in managed code. ShellExecute becomes a call to Process.Start(lpFile) that returns 0. One caveat: in some .NET versions Process.Start does not use the shell by default, so it probably needs a look to confirm that documents open through their associated application. GetTickCount returns Environment.TickCount, which is also milliseconds since system start and also an Integer. The module only compares two readings, so the wraparound behaves the same as before. I'm leaving GetWindowsDirectory alone here. A test should check that ShellExec opens a file whose name has non-ASCII characters, and that the difference between two GetTickCount readings tracks elapsed milliseconds.